The high-score screen's row layout carries explicit float casts on the integer row index. They add noise without changing the result. Together with other redundant casts and temporaries across the game code, they should go, leaving on-screen layout and gameplay behaviour exactly as it is now.

In the high-score loop, each row's name and score get their Y position from 434.0f + 40.0f * (float)i. Because 40.0f is already a float, C# promotes the int index implicitly, so the explicit cast does nothing. The result is the same: row 0 at 434 and row 9 at 794, which matches the comment above it. The X positions stay as they are, 632 for names and the right-aligned 1205 minus Width for scores.

I'm dropping the cast from both position lines rather than hoisting the row Y into a local. That keeps the change minimal and leaves the explanatory comments accurate. The same cleanup is happening elsewhere: redundant casts on GameObjects lookups, duplicated assignments, and pointless temporaries in EnemyFire. None of it should change behaviour. A check should confirm that the rendered high-score rows land at the same coordinates as before, and the game should still build.